Window-filter rules that run on a sub-unit need test coverage for templates where sub-units use their unit's grilles. That covers location rules reading the main unit's location and grille-application rules falling back to the parent unit's grille app. The in-memory test data always hands the generator default template settings, so no test can switch that template option on.

The in-memory fake of IEditorDataAccess, RulesInMemory, answers GetTemplateSettings by building a new TemplateSettings on every call. A test has no handle on that object, so the generator always sees default settings. The script for a template with SubUnitConditionUsesUnitGrilles set can't be produced. The new filter tests need to set that flag and then check that a sub-unit reads its main unit's WindowLocation and its parent's grille app.

I'll give RulesInMemory a public Template field, initialised to a default TemplateSettings, and have GetTemplateSettings return that same instance. That matches how the fake already exposes BomRules, Support and StandardPKVersion as public fields that tests adjust. Existing tests keep getting defaults, since nobody touches the field. Returning one shared instance instead of a fresh one per call means any mutation the generator makes would persist across calls within a test. That probably doesn't matter here, but it's worth a glance. The tests should assert that the filter reacts to the parent's location and GAI changing.